In BeamNode, the calls that propagate a node's movement and size to its attached connections use cryptic member names on Connection (aiik, aiis, aihw, aiiv). Nobody can tell what they do. I want those members given descriptive names so this code reads clearly, with behaviour unchanged.

BeamNode does two things through its connections. When it moves, it either skips selected connections (onlyUnselected) or skips the one whose id matches sourceId, and it calls aiis with the node and offset on each of the rest. When its size changes, it calls aiiv on every connection with GetSize(), false and updateConnections. The opaque names hide the meaning. From their use, aiik returns the connection's shape (then checked with spm), aihw returns its id, aiis extends the endpoint at this node, and aiiv sets the endpoint width. I'll rename them GetShape, GetId, ExtendEndpoint and SetEndpointWidth.

This is a pure rename. Argument order, the filtering conditions and the onlyUnselected branch stay as they are. spm stays unrenamed because its meaning is still unclear. Connection's members have to be renamed, and every other caller needs updating; the same renaming is going on in related types, such as aiiy becoming GetOppositePoint. A clean build plus the existing move and resize behaviour tests should be enough to confirm nothing shifts.